The answer-recording hook, `SetFlip`, and the counter accessors it uses (`Owner`/`Model` and `Value`/`StepCount`) have names that say nothing about what they do. Readers of every quiz exercise have to guess which counter a correct or nearly-correct answer bumps. The names should say what they mean, consistently across all exercises.

Right now `SetFlip(correct, nearlyCorrect)` bumps the round total through `Limit()` and `StepCount`. A correct answer reads `Owner()` and writes it back through `Model(r + 1)`. A nearly-correct answer reads `base.Value()` and writes through `StepCount(r + 1)`. Both call `level.RecordWin()`. The trouble is that `Owner` and `Model` are also used elsewhere for unrelated things: `Owner()` returns the content item and `Model` takes the task. On top of that, `StepCount` does double duty for the round total and the secondary count. That makes these overrides hard to read.

I'll rename the override to `RecordAnswers`. For the two per-outcome counters I'll use `PrimaryCount`/`SetPrimaryCount` and `SecondaryCount`/`SetSecondaryCount`. I'll leave the `Limit`/`StepCount` round-total call and the content-item `Owner()` use alone. Every subclass overriding the hook has to move together, in both the Quiz and Exercises namespaces, and so does the base declaration. The comment in the constructor that points at `SetFlip` needs updating too. A test should confirm that a correct answer increments only the primary count, a nearly-correct answer only the secondary count, and both still record a win.